The artifact list screen's code is hard to follow because many locals have meaningless names like `num`, `num2` and `flag`. One name means a sale fraction in one method, a price in another, and an artifact index or slot number in a third. This makes reviewing the pricing, selection and slot-buying logic error-prone. The locals should have names that say what they hold, such as a sale percent, a price, a slot, an index or a grid column and row. Behaviour must stay exactly the same: the same prices, layout, selection handling and server requests.

Much of this screen's logic runs through a handful of generic locals. When the panel opens, `num` is the event value divided by 1000f, and the largest one is kept in `m_EventSalePercent`. In `Set_ArtifactInfo`, `flag` says whether `_Index` is in `m_SavedArtifactList`, and it drives every SetActive call except the one for `MaxButton`. In the same method, `num` is the discounted enchant price. In the layout loop, `num` and `num2` are the column (`i / 2`) and the row (`i % 2`). In the click handlers, `num` is either the parsed list index or the parsed equip slot. In `OnClick_BuySlotButton`, `num2` is the slot-opening price. In the enchant handler, `num` is the artifact id and `num2` is the price.

The problem is readability, not behaviour. The comments already explain the intent, for example "floor(37.5) = 37 and the price shown is 213" and "Equip_03 becomes 3 - 1 = 2". But the code they describe reads as arithmetic on `num`. That makes it hard to confirm that the enchant handler charges what the label shows, or that the slot bounds check is aimed at the right value.

I will rename the locals by role: `salePercent`, `listed`, `price`, `column` and `row`, `index` for a parsed list item, `slot` for a parsed equip slot, and `tid` for the artifact id being enchanted. I am choosing a plain rename over pulling the duplicated discount formula or the "Equip_0" parsing into helpers. The shared formula makes the label and the Dia check match by construction, and that is worth preserving. But restructuring it goes beyond making the code readable, and keeping each method's shape makes the rename easy to check line by line. Every expression, comparison and call keeps its exact form. Only the identifier changes.

The main hazard is collisions. The layout loop already declares `index` for the sorted item's Index, so that loop gets `column` and `row`, not another `index`. I still need to confirm that `index`, `slot`, `price`, `tid`, `listed` and `salePercent` do not shadow a field of this class or clash with another local in the same method. C# would reject a clash in an enclosing scope, but hiding a field would compile silently. `price` appears in several methods, but each is its own scope. In `OnDoubleClick_ListItem`, every use of the parsed value has to follow the rename. That covers the equality check, `GetArtifactEquipSlot` and `EquipArtifact`, so nothing is left pointing at a removed name.

Nothing outside this class should need to change. These are all method locals, and the public handler signatures such as `OnClick_ListItem(string _Index)` and `OnClick_BuySlotButton(string _Slot)` keep their names. Any UI wiring that calls these handlers by name is therefore unaffected. `_Index` and `_Slot` stay as they are.

Tests should confirm that behaviour is identical. The largest event sale wins and sales do not stack. A 250 Dia enchant with a 0.15 sale shows 213, and the handler checks 213 against Dia. Item `i` is placed at column `i / 2` and row `i % 2`, with y at 87.5 minus the row gap. "Equip_03" maps to slot 2. Buying slot 1 through 4 uses the matching Slot2 to Slot5 weight divided by 1000. Slot numbers at or below 0, or at or above `Max_Slot`, still log the corrupt-data error. Clicking twice and then double-clicking still equips an unequipped item or releases an equipped slot.